The button-state code in the InkCollection form wraps boolean expressions in redundant ternaries like `(cond ? true : false)`. This is noise and invites copy-paste mistakes. The Enabled assignments should read as plain boolean expressions, and every button must keep exactly the same enabled/disabled behaviour.

Right now btnPrev, btnNext, btnFinish and btnWrite each get their Enabled value from a conjunction that is already a bool, and then pass it through `? true : false`. That ternary does nothing. The conditions are: index above 0 for Prev, index below totalPage - 1 for Next, and enabled plus isInRange for all four. Assigning the conjunctions directly gives identical results. The `&&` operands are all side-effect-free comparisons and bool fields, so short-circuit order makes no difference. btnNew, btnOpen and the later reset of btnUndo already use plain expressions, so this also makes the method consistent with them.

This belongs to a wider tidy-up across the project: temporaries used once get inlined, an unused length local goes away, a duplicated DrawingAttributes assignment gets dropped, and pointless verbatim `@` prefixes on identifiers are removed. None of it should change behaviour. A test should pin the four button states across the edges: index 0, index at totalPage - 1, and enabled or isInRange false.